The tween helpers in the house sky, sun/moon, cloud and star panels name their iTweenParams local inconsistently. Some call it moveParams even when it tweens colours, and others name it iTweenParams, which shadows the type. One neutral, consistent local name across these files would make them easier to read and maintain.

In MoveToPosition, the local is declared as iTweenParams of type iTweenParams. It sets position, a 1.5f time, isLocal and easeOutCubic, then passes ToHash to iTween.MoveTo. C# accepts a local named after its type, but every later reference reads like a static access on the type, which is confusing. The sibling methods have the same problem: HousePanelSky and HouseSkyStar use the shadowing name, and HouseDayNightCloud and HouseDayNightSky use moveParams for colour value tweens. I'm choosing tweenParams because it fits MoveTo and ValueTo alike, so one name works for all five methods.

This is a pure rename. No values or callbacks change. In particular, the onUpdate and onComplete strings such as "UpdateCloudColor" and "HideStar" stay exactly as they are, since iTween looks those methods up by name. No test is needed beyond confirming the project compiles and the tweens behave as before.